On a case-sensitive file system, settings written by SaveSetting do not come back on the next start. ReadSetting reads from the "PoitTweet" folder under the application-data directory, while SaveSetting checks for and writes to "Poittweet". Settings should be saved to and loaded from the same folder on every file system, so that choices persist between runs.

Today the static ReadSetting builds its path from ApplicationData plus "PoitTweet". SaveSetting builds saveFolder from "Poittweet", checks Directory.Exists on that spelling, and, if it is missing, creates "PoitTweet" instead. It then writes setting.json into "Poittweet". On Windows the names match, so nothing goes wrong. On a case-sensitive system the exists check fails every time, the wrong folder gets created, and the write goes to a folder nobody reads from, or fails because that folder was never created.

The fix is to use the "PoitTweet" spelling in SaveSetting, since that is what ReadSetting and the CreateDirectory call already use. Existing users keep their files. The comments that describe the mismatch go away along with it. A single shared folder constant would stop the spellings drifting apart again, but for now I am only fixing the spelling. A test should save and then read back in a case-sensitive temporary location, and check that the values survive and that only one folder exists.